Several test classes each carry their own copy of the reflection helper that reads a field by name, and of the one that walks every nested control. The copies behave differently: some miss private fields declared on base types, and some fail with unclear errors. One shared, consistent version is wanted so tests behave predictably.

Right now SlownikiRejestryTests defines its own Pole<T>, which walks the type hierarchy with GetField and throws MissingFieldException with the type name and field name. It also defines its own recursive Kontrolki. Other test classes carry near-identical or weaker copies. Some look only at the object's own type, so a private field on a base class throws a NullReferenceException instead of being found. One takes only a Form. I am putting both helpers as public statics on the Start class. Pole there walks base types with DeclaredOnly, so each level only returns fields it declares itself, and it throws with both names.

Each test class then imports Start with a static using and drops its local copies. Klik keeps working because it calls Pole<Button>. Callers that passed a Form still compile, since the shared Pole takes an object. Callers that only used the own-type lookup now also find base-class private fields. A test could pin that down, along with the exception that comes when no field has the given name.